Today the auction test drives the bid through the lot's handler methods. It sets the bidding input to 1100 and calls the change and bid-button handlers directly, then answers the confirmation box by calling its yes handler. So it never checks what the bid field offers on its own, or that the real buttons work. The test should follow a player's taps instead. It should confirm the input offers the least allowed raise, click the bid and Yes buttons, and see that bid sent and shown as the lead.

Right now the test writes "1100" into curBiddingInput.value and calls OnBiddingAmountInputChange and OnBidButtonPressed itself. It then calls confirm.OnYesHandler() inside RunUntilReceived. It asserts that the sent price is "1100" and that curPriceText comes to start with "1,100". None of that proves the input is filled in on its own, or that curBiddingButton and the confirmation's yesButton are actually hooked to those handlers. The lot shows 1,000 as the lead, and the old comment says a bid must be the lead plus at least 50. So the default offer should be 1050. I'll assert that curBiddingInput.value is already "1050" before touching anything.

Then I'll click the bid button through game.Click with EngineLoop.PathOf on its game object and wrap that in Assert.True, so a missing or unclickable button fails loudly. I'll do the same for confirm.yesButton inside the RunUntilReceived callback. The expected "auction:bid" price becomes "1050" and the lead text check becomes "1,050". The auction_id check and the isYourBiddingPrice check stay as they are. The RunFrames(2) call before FindObjectOfType still gives the box time to appear.